Air bearing temperature and tensional compliance show wrong values after conversion from device units. Temperature comes out a million times too small, because it is scaled down when it should be scaled up. Tensional compliance shows with the wrong sign. Both should read correctly in the display units.

In the device-to-display conversion switch, AIR_BEARING_TEMPERATURE multiplies the raw value by 0.001. The device value needs scaling up by a factor of 1000, so the factor should be 1000 instead. That means current readings are off by a factor of a million.

TENSIONALCOMPLIANCE currently falls through with SINEWAVESTRESS and gets NewtonMetersToGmCm * d. The magnitude is right but the sign convention is opposite, so I'm splitting it into its own case that returns the negated product. I'm not flipping the constant itself, because SINEWAVESTRESS still needs the positive factor. The about-10197.16 comment stays with SINEWAVESTRESS. I'm leaving all other cases, and the final return d, untouched.

Any inverse conversion for these two quantities probably needs the matching change, and I still need to check for one. Tests should pin down three things. A raw temperature of 0.025 gives 25. A compliance of 0.0980665 gives about −1000. Sine-wave stress still gives about +1000.